Joining a cash or private table can go to the wrong table. If the selection in the table list changes while the "Do you want to join…" confirmation or the buy-in dialog is open, confirming joins whatever is selected at that moment. It should join the table the player was asked about and whose balance was checked. On devices whose locale uses a comma as the decimal separator, the balance check misreads fractional bets such as "0.5". Game record update handlers also keep firing after the table controller is torn down. All three should behave correctly.

In the public join flow and the private-table flow, the code takes a game record `gr` and runs the balance checks against it. It then opens a confirmation dialog, or a buy-in dialog for tables with a non-zero minimum buy-in. Inside each confirm delegate it reassigns `gr = tableView.selectedGameRecord` before calling `joinTable` or `joinPrivateTable`. A comment in the public path says so plainly: the join goes to whatever is selected at click time, not to the record that was checked. So a player can be asked about one table and seated at another. That second table's bet or buy-in was never checked against their chips.

The fix is to stop re-reading the selection in all five delegates: the two confirm dialogs and the buy-in callback in the public path, and the same pair in the private path. The lambdas then use the `gr` that was already validated, and the "Joining…" message describes the same record. One option is to re-validate the fresh selection inside the delegate. I don't want that, because the player confirmed a specific table by its description, and silently switching would still be wrong even with a check. Since `gr` is captured by the closure, I still need to confirm nothing later in these methods assigns to `gr` after the dialog opens. I'll rewrite the two explanatory comments so they describe the new behaviour.

The balance checks for zero-buy-in tables call `float.Parse("0" + gr.bet)` with the current culture. In a locale with comma decimals, "00.5" either throws or parses to the wrong magnitude. That breaks the comparison against `realChips` or `playChips`. The server sends bets with a dot, so these parses should use `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` using. The "0" prefix still turns an empty bet into 0 and leaves "0.5" as 0.5. The same culture fix is going into the bet parsing in the table list filters and the entry-fee displays, so the numbers agree across screens. The `minBuyin` parse passed as the buy-in amount in the public confirm is left as it is here. I should probably look at it separately.

The teardown method already removes the watch-table, reconnect and tournament-join handlers from `ServerManager`. It does not remove `gameRecordUpdateTournaEvent` from `GameRecordTournaUpdate` or `gameRecordUpdateEvent` from `GameRecordUpdate`. If those are subscribed in the matching setup, which is probably the case, a destroyed or disabled controller keeps receiving record updates. That risks calls on destroyed Unity objects, and a re-enabled controller ends up with duplicate handlers. I'll add both removals next to the existing ones and check that the setup really adds them with the same delegate types.

For edge cases, the captured record may become stale if an update event replaces it in the list while the dialog is open. Joining it is still what the player agreed to, and the server decides whether the table is still joinable. An empty bet still parses as 0. A malformed bet still throws, as it did before, so I'm not widening this fix to TryParse.

Tests should cover a few cases. Open the join confirmation for table A, change the selection to B, confirm, and assert the join request carries A. Repeat that for the buy-in dialog and for private tables with their passcode. Under a comma-decimal culture, a bet of "0.5" with a balance of 1 passes the check, and a balance of 0.4 fails it. After the controller is torn down, raising both record update events must not call its handlers.